Report data variables and server constraint checks refer to table names through the old naming (the shared Entity enum values and per-entity TableName constants). Now that entity classes expose their table name in a new uniform way, these references need to follow it. Otherwise the code will not build or will drift out of sync.

LedgerEntryBooleanDataVariable carries an EntityTableName attribute that currently takes Entity.LedgerEntry. The other report variables and the constraint modules are moving to the per-entity constant, for example InvoiceEntity._TableName and FirmEntity._TableName. Keeping this one variable on Entity.LedgerEntry would leave it as an odd one out. If the old member goes away, it would also break the build. So I'm switching it to LedgerEntryEntity._TableName. The same constant already appears in the SchedulesTestOf attributes elsewhere, so it probably holds the same string the attribute used to get.

Nothing else in this class needs to change. The CustomVariable and VariableTypeDefinition attributes stay as they are. The value has to stay a compile-time constant, since it is an attribute argument. I still need to check that EntityTableName accepts a string and not only the enum. A test should confirm that the variable still resolves to the ledger entry table when variables are registered by table name.